Two template choices an administrator makes are ignored when the public site renders. First, a news category's list template is stored as a desktop part and a mobile part together, for example "News02$$$News01", so the front end never finds it and falls back to the default list. Second, the index template picked for the news channel home in the site columns configuration is not used, and /news/ keeps showing the default. Both pages should render the template the admin selected, with the default still used when the chosen one does not exist.

GetColumnTempPath takes the category row's TempPath and looks for List/{TempPath}/index.html. Admin tooling saves that field as a desktop template and a mobile template joined by AdminTools.Separate, so the joined string never names a real folder and the code drops to {Section}01. I take the part before the separator as the desktop choice, and keep the existing existence check and fallback. GetIndexTempPath only looks at the preview number and otherwise uses {Section}01. The config page saves the admin's choice as an app setting, probably newsindex, so when there is no preview I read {section}index, trim slashes, and fall back to {Section}01 if the setting is empty. A preview number should still take priority, and a missing template still falls back to 01. While here, the Location doc comment gets corrected to describe title||url pairs joined by $$.

The tests copy the News01 template into a new folder and add a unique marker. One inserts a column whose TempPath is "News02$$$News01" and expects the marker on News_List.aspx. The other posts News03 through site_columns_config.aspx as admin and expects the marker on /news/. It then resets newsindex in a finally block so other tests still see the default.